The data layer code is full of explicit casts that do nothing. Examples are casting a data source item's Parameters to NativeTypedDictionary, a selected value's Name to string, and a request's Context and DataSourceItem to their own types. They clutter the code and hide real conversions. Remove them without changing behavior.

In the binding code, parameters is taken from dataSourceItem.Parameters when that is non-null and cast to NativeTypedDictionary. The filter code passes (string)selectedValues[0].Name to CreateContainsStringFilter. In the data stats handler, request.Context and request.DataSourceItem are cast to RequestContext and BaseDataSourceItem. If the declared types of those members already match the targets, the casts are no-ops. I need to confirm each property's declared type before deleting its cast. If one is declared as a base type or object, removing the cast breaks compilation, and that would show up right away.

Dropping the casts is better than changing the declared types. It touches no public surface. The null-check ternary on Parameters stays as it is, so an item without parameters still gets a fresh dictionary, attached only if it ends up non-empty. No runtime behavior changes, so a clean build and the existing tests cover it. Probably other files carry the same redundant casts and get the same treatment.